SlaveVarInt32's constructor parameter names no longer match what its callers are moving to. Code that creates it with named arguments `init`, `nameAlias` and `measureUnit` should compile. Construction behaviour must stay the same: name, unit, size and byte-order mask.

Today the SlaveVarInt32 constructor takes `initOptions`, `name` and `measUnitStr`. It forwards them to the base constructor along with `capcity: Size`, then computes `_bytesOrder` from `QuantityOfBits` and `initOptions.ByteOrder` through `VariableInitOptions.GetMaskBytesOrder`. The base `ASlaveVariable` constructor is being reworked at the same time: `quantityOfBits` becomes `capcity`, and its parameters get defaults. The surrounding code is probably settling on a shared argument vocabulary. The public parameter names of SlaveVarInt32 are the part that needs to move, to `init`, `nameAlias` and `measureUnit`.

I only rename the parameters. The base call keeps its named arguments, so the right values still land in `initOptions`, `name` and `measUnitStr`. The byte-order computation reads `init.ByteOrder` instead. Positional callers are unaffected. Any caller that passes `initOptions:`, `name:` or `measUnitStr:` by name will stop compiling and needs a look. The same goes for sibling variable classes that may need the same rename.

A test should build an instance with the new named arguments. It should check that `Name` and `MeasUnitStr` hold the given values. It should also check that the byte-order mask matches what `GetMaskBytesOrder` returns for that `ByteOrder`.